After a single summon, the result screen should behave properly. While the disc turns behind the champion's spot, pressing skip should bring the champion in at once, without a second disc appearing. The reveal should show the drawn champion's name. Its close button should return the player to the summons screen. Today this path is not covered end to end. If the reveal misbehaves or strands the player, the summon flow feels broken.

The summons-screen test currently stops once the single draw opens `GachaResult`. It reads the private `_heroReward` field to check that "hero_a" was drawn, then confirms that 250 soft currency was spent and the hero count is 3. That proves the right reward reached the result menu. It proves nothing the player sees: the disc effect, the skip, the reveal's text, or getting back out. I want the test to follow the player's path instead. It should not just inspect a field that a refactor of the result menu could rename or drop. That is probably why the `_heroReward` check has to go.

The reveal path needs to hold up, and the test should pin it down. First, `vfx_gacha_summon_common` appears under the Gacha room's spawn position 1, and I pump until it shows, with a 2000 limit. Then touching `btn_skipTransition` spawns the champion immediately, and exactly one disc is still there. A skip that replays the transition would leave two. Next, `_gachaAnimation`'s `tf_championName` carries "champions.name_hero_a". Last, the reveal's `btn_close` returns `MenuStack.Top` to the summons screen.

The skip is the edge case I care about most. If the disc is still spinning when skip arrives, the result logic must not start a second disc. It also must not wait on a transition that will never finish. I still need to check whether the skip handler and the reveal's close actually behave this way, and adjust them if not. I also need to update the test's header comment so it says the reveal's button closes the result.